The emoji/chat panel has two problems. First, it subscribes to the "emoji or message sent" event with an anonymous handler that is never removed. After the panel is destroyed, for example on a scene change, a send still calls into the dead panel and can throw. Second, each time the panel is shown, its page snap positions are rebuilt from the scroll view's current x position. If the panel was left scrolled, the pages drift. Snap positions should stay fixed across repeated shows, and the panel should stop reacting once destroyed.

In the setup method, a lambda is attached to UiEmoji.OnEmojiOrMessageSent. It re-enables mHideCollider and calls HidePanel. Because it is a lambda, I can't unsubscribe it, and nothing else removes it. The event probably outlives this singleton, so a destroyed panel stays referenced and gets invoked. I'll move the body into a named method with the same comment about the collider. I'll add an OnDestroy override that calls base.OnDestroy first, since GuiSingleton probably has its own teardown, and then unsubscribes. The handler keeps the string parameter so it still matches the event's signature.

In Show, mPosArr is rebuilt from mChatScrollView.transform.localPosition.x. After the user pages away, that x is already shifted, so every page offset is wrong by the current scroll. The fix is to anchor on the first snap position from the previous array, which is the original start x. I fall back to the transform's x only when mPosArr is null or empty, which covers the first show. I won't reset the scroll view's position here, because that would change what the user sees. The array length still comes from childCount divided by nine and rounded up. A test should show the panel, scroll to another page, hide it, and show it again, then check that mPosArr[0] is unchanged and the pages are spaced by the view width. A second test should destroy the panel, fire the event, and expect no call into it.